Lyrics files in LRC format give no usable text when summarised. Each sung line starts with a bracketed timestamp, so the whole line is thrown away. The timestamps should go and the sung words should stay. Header tags such as the artist line should still be ignored.

The subtitle cleanup drops bare integers as SRT cue numbers. It also drops any line that starts with "[", which is meant to catch section headers like "[Events]". In an LRC file every lyric line begins with something like "[00:01.20]", so the same rule throws out the lyrics themselves. I don't want to relax the "[" rule, because headers and LRC metadata such as "[ar:Qualcuno]" should still be dropped. Instead, a compiled regex anchored at the start removes one or more leading timestamps, and the line is trimmed before the existing checks run. The fraction part is optional and may use "." or ":".

Lines with several timestamps, like "[00:04.50][01:10.00]Poi dorme.", need the repeated match. A line that holds only a timestamp ends up empty. I still need to confirm how empty lines are handled afterwards, and that a ".lrc" file actually reaches this path. The test writes a metadata tag, a single-stamped line and a double-stamped line. It pins the result to "Il gatto canta. Poi dorme.".